The compliance build's main window has no service portal. The menu and other parts of the window outside the compliance area have no view model behind them, so their commands don't work. We want a service portal (terminal) view in the main area and a working main window bound to the main view model. Opening a connection in this window must not crash, and the demo device should be selectable as a port.

Right now the main view model builds the main area view model with the operation manager, operation viewer, sync summary and audit trail controls, and then sets a DataContext only on MainAreaCompliance. Nothing else in the window gets a DataContext, so bindings in the menu under MainGrid probably resolve to nothing. The main area also has no service portal control. I'll create a Terminal user control from WpfComponents.UserControls.ServicePortal with this view model as its DataContext and pass it in as ServicePortalUc. I'll also look up MainGrid through FindName and set its DataContext to this view model. Using the same pattern-matched FindName as MainAreaCompliance means nothing breaks if the grid is missing.

Binding MainGrid opens up more commands, OpenConnection among them. That method sets ArmLaserButton.IsChecked with no check, and the compliance window has no laser button, so I'll guard it against null. ComList should also list Spectrometer.DemoPort after the valid ports. Tests should check that opening a connection with no laser button doesn't throw and that the demo port is the last item in ComList.